The multi-file downloader gets several things wrong. When a user answers "no to all" to overwriting existing files, the total size collapses and the wrong entries are dropped. The collection's Tag is lost after that prompt step. The finished event fires unreliably, sometimes even after a failure. It should skip exactly the existing files, keep the Tag, and report completion once, only after a successful run.

In the overwrite prompt, dls starts as a copy of downloads but is built with the parameterless DownloadCollection constructor, so the Tag disappears once dls replaces downloads. Passing downloads.Tag keeps it. The "no" for all branch is worse. It subtracts FileSize for every download, including ones before i and ones that don't exist on disk. Then RemoveRange(i, downloads.Count - (i + 1)) drops the item at i and every later entry except the last, even files that are new. I'll walk from i to the end instead. For each entry whose Destination.Exists, I subtract its size and remove it from dls. Entries before i were already decided one by one, so starting at i avoids counting them twice.

The completion check compares the getJob index with downloads.Count + currentThreads. Whether it fires depends on how threads interleave, and it ignores failure. Inside jobLock I'll fire FilesDownloaded when currentThreads == 1 && !failed, meaning the last thread to leave. This probably relies on the decrement happening after the check, so I need to confirm that ordering. Tests should run several files over multiple threads and check the event fires exactly once on success and not at all on failure. They should also check that declining all keeps the non-existing files, drops only their sizes from the total, and preserves Tag.